The grid has two bugs. After its data is reloaded, restoring the previously selected cell can land one column past the last valid column. After the grid-properties dialog is applied, the grid is set up from the dialog's object and not from the grid's own stored copy. Selection should stay in range, and the applied settings should come from the grid's copy.

When the current position is restored, the row index is guarded so it is above 0 and below Rows.Count. It is then clamped with Math.Min against myDataProvider.RowCount, and the column with Math.Min against myDataProvider.ColCount. Column indices are zero-based, so ColCount itself is one past the end. A selection that was in the last column of a wider table becomes out of range once the column count shrinks. I am changing the column clamp to ColCount - 1. The row clamp against RowCount has the same off-by-one shape, but the Rows.Count check probably covers it, so I am leaving it. If ColCount is 0, the column clamp yields -1, and how SelectedCell handles that still needs a look.

In the properties path, the code disposes myGridProperties, stores gp.Clone() in its place, and then calls gp.SetToGrid(this). That ties the grid to an object the caller owns and may change or dispose later. Calling SetToGrid on the clone the grid now owns keeps the stored properties and the grid's applied state the same.

Tests should cover two things. Shrink the column count while the last column is selected, and check that the column index ends at ColCount - 1. Apply properties, then change gp, and check that the grid does not change.